The avatar page reads the player's completed chapter ids, profile, and profile data assets through the `Instance3` accessors on `Account` and `AssetsManager`. The rest of the avatar page code is moving to the `Instance2` accessors. That leaves this file out of step, so the live avatar frame grid and the default avatar sprite grid here could be built from a different source than the other variants. Every read in this file should go through the same accessors as its siblings, and the tile filtering and unlock behaviour should stay the same.

This builder starts the available ids from `Account.Instance3.CompletedChapterIds`. It widens that to a copy of `liveProfileThemeIds` when `Profile` is non-null and `IsIndexValid()` or `forceDummyEventPass` holds. It makes a frame tile only for an available id that has a live profile theme or a non-null `GetLiveProfileThemeByIndex` result. Then it fills the avatar grid from `AvatarDefaultCharacter()`. Each of these reads goes through `Instance3`, while the sibling `ContentAvatarPage` implementations are switching to `Account.Instance2` and `AssetsManager.Instance2`. Left alone, this file would be the only one pulling its data from the other accessor.

I'm only swapping the accessor and leaving the logic alone. The other variants deliberately differ in small ways, such as `|` versus `||`, different pass lookups, and different asset getters. Unifying those is a separate decision, and I don't want to fold it into this change. So the non-short-circuit `|` stays, and `IsIndexValid` is still called whenever `Profile` is non-null. The `forceDummyEventPass` handling and the `Contains` filter also stay as they are.

Every `Instance3` reference in the file must change, including the double `Profile` access inside the condition, or the null check and the call could hit different objects. Other files change alongside this one. Any remaining `Instance3` use elsewhere probably needs a look too, and so does whether `Instance2` is always set up before this page builds. A test should pin down three things. With a non-null profile whose `IsIndexValid` is true, every listed id with a theme gets a frame tile. With a null profile, only ids in `Instance2.CompletedChapterIds` appear. The default sprite grid gets one tile per sprite from `Instance2`'s `profileDataAsset`.